With the broad income-stage option on, income does not reliably reach untimed stages: the broad check tests a scene category other than untimed stages. The scope setting should also become a small standalone choice that syncs cleanly between host and clients, with both options clearly named.

Today the gate first requires income enabled, a standard run, a current scene, a live Stage, no departure, no running SceneExitController and no server game over. It then branches on `settings.IncomeStages`. The `PhaseSettings.IncomeScope.Standard` branch defers to `GameplayRules.IsIncomeScene` by cached name. The other branch accepts "goldshores", `SceneType.Stage` or `SceneType.Special`. The broad branch should cover untimed combat stages, so `SceneType.Special` is the wrong category and I switch it to `SceneType.UntimedStage`.

I am also moving the scope into a top-level `IncomeStagePolicy` enum backed by a byte, with `VerifiedOrdinaryStages` and `AllAdventureCombatStages`. The names then say what each option does, and the value fits the wire format. Every reader and writer of `IncomeStages`, including config binding and network sync, still needs a look so the old nested enum goes away everywhere. Tests should pin that the verified policy follows `IsIncomeScene`. Under the broad policy, goldshores, Stage and UntimedStage scenes pass and other scene types fail. The earlier conditions still block income in both cases.